The Driver binding in the Firebase JobDispatcher library is unusable. The internal invoker for com.firebase.jobdispatcher.Driver claims to implement `IDriver`, but no public `IDriver` interface is declared. C# code therefore cannot hold a Java driver through its interface. It cannot check whether the driver is available, read its validator, schedule a `Job`, or cancel jobs by tag or all at once. `IDriver` should be a proper public interface that mirrors the Java Driver. A Java driver handed to managed code should then work through it, and calls should reach the Java object.

Right now this file holds only `IDriverInvoker`. It is internal, registered against "com/firebase/jobdispatcher/Driver" with `DoNotGenerateAcw=true`, and keeps a `JniPeerMembers` for that Java type. It lists `IDriver` as its interface, but `IDriver` is not declared here. I need to check the rest of the project, but probably it is declared nowhere, so the invoker has no contract to satisfy. Consumers also get nothing they can cast or wrap a Java driver into. `IJobParameters` has the same gap, and the validator type the driver returns has no binding at all.

The fix is to declare `public partial interface IDriver : IJavaObject` above the invoker. It needs a `Register` attribute that names the Java type and points to "Firebase.JobDispatcher.IDriverInvoker". That link lets `Java.Lang.Object.GetObject<IDriver>` find the invoker when it wraps a raw handle. Every member carries its JNI name, its signature and a connector string:

- `isAvailable` with signature "()Z" becomes the `IsAvailable` property.
- `getValidator` becomes the `Validator` property.
- `cancel(String)` returns "I" and becomes `Cancel(string tag)`.
- `cancelAll` becomes `CancelAll()`.
- `schedule(Job)` becomes `Schedule(Job job)`.

I could instead hand-write a public class or put the methods straight on the invoker. I won't, because that would break from how the other bound interfaces in this namespace are built, and the invoker is meant to stay internal.

Each connector names a handler such as `GetIsAvailableHandler` or `GetSchedule_Lcom_firebase_jobdispatcher_Job_Handler` on `IDriverInvoker`, in the "Xamarin.Firebase.JobDispatcher" assembly. I still need to confirm the invoker defines exactly those methods and the matching instance members, or the registration will fail. `Validator` returns `IJobValidator`, so that interface and its invoker have to exist too. The same goes for the `IJobParameters` declaration, which has the same problem. `Schedule` takes the bound `Job` class. The int results are the driver's own status codes, and the binding passes them through without interpreting them.

A test should wrap a Java driver that reports itself available as `IDriver` and check that `IsAvailable` is true. It should schedule two jobs with different tags and check the returned codes. It should cancel one tag and confirm only the other remains on the Java side, then call `CancelAll` and confirm the Java driver's job map is empty. Last, it should check that `Validator.Handle` resolves to the same object the Java driver returns from `getValidator`.